The model explorer tree in the Revit common library loads its twelve node icons from a "Resources" folder using relative paths, so they resolve against whatever the current working directory happens to be. Inside Revit that is usually not the add-in's install folder, so the icons are not found and the tree fails to come up. The icons should load from the Resources folder that ships next to the library itself, wherever it is installed and whatever the process's working directory is. The order and keys of the images must stay exactly as they are.

Right now `InitTreeViewEx` builds a fresh `ImageList` and adds twelve icons, each keyed by its insertion index from "0" to "11", via `new Icon("Resources/...")`. The comment above it states plainly that the paths are relative and resolve against the current working directory. When this code runs inside Revit, that directory belongs to the host process and has nothing to do with where our assembly sits. So `new Icon` probably throws a file-not-found error and the tree never gets its images, or the form fails to open at all.

The cause is the path base, not the icons. The fix is to anchor each relative path to the folder that contains this assembly. I'll add a small private static helper, `ResourcePath`, in the form class. It takes the relative string and returns `Path.Combine(Path.GetDirectoryName(typeof(ModelExplorerForm).Assembly.Location), relative)`. I use `typeof(ModelExplorerForm).Assembly` rather than `Assembly.GetExecutingAssembly()` or the entry assembly. The entry assembly would be Revit itself, and pointing at the type makes it obvious which DLL's folder we mean. I'm assuming the containing class is `ModelExplorerForm`, and I need to check that name against the class declaration. I'll fully qualify `System.IO.Path` so I don't have to add a using. That also avoids any possible clash with a `Path` name from the Revit API namespaces.

I could set `Environment.CurrentDirectory` before loading, or move the icons into embedded resources. The first changes process-wide state in a shared host and could break other add-ins. The second is a bigger change that touches the project file and resource handling. Keeping the files on disk and only fixing the base path is the minimal change and matches how the icons are already deployed. Wrapping each call in the helper keeps the twelve lines parallel. The order is unchanged, so the index keys nodes rely on are unchanged.

Some edge cases need thought. `Assembly.Location` can be an empty string if the assembly is loaded from a byte array, which some add-in loaders do to avoid file locks. In that case `GetDirectoryName` throws or returns null, and `Path.Combine` then throws instead of falling back to a relative path. That can be worse than today, so it is worth knowing about. The forward slash in "Resources/lz.ico" is fine on Windows after `Path.Combine`. "egment.ICO" keeps its odd casing. Windows file lookup is case-insensitive, so that's harmless, and I won't rename anything here. The comment above the icon block has to be updated to say the paths resolve against the assembly folder. Otherwise it would describe behaviour that no longer exists.

Nothing else in the file should need to change. `FillTreeDatas` and the node image indices are untouched. I should still search the project for other `new Icon("Resources/` or similar relative resource loads that have the same bug. I also need to confirm the build copies the Resources folder next to the output DLL.

For testing, the key thing is that the icons load when the working directory is somewhere unrelated. A test can set the current directory to a temp folder, call into the tree initialisation, and assert the image list holds twelve images keyed "0" through "11". Separately, `ResourcePath` on a known relative path should return a path under the assembly's directory that exists on disk for each of the twelve files.